When I open a present from the present box, the player's coins (and other player data) stay stale. For example, claiming a coin gift doesn't update the coin count on screen until something else refreshes the data. Opening presents should update the player's data right away, so the displayed totals match what was received.

Both present-box opening handlers copy `presentbox_enum` and `presentbox_open` from the response into `DATAPOOL.ROOT`. They then classify the outcome as `SUCCESS` or a capacity failure. They never copy `userdata`, so anything a present grants, coins included, stays unseen locally. The fix is to also take `dp.userdata` into `DATAPOOL.ROOT.userdata`, but only when it is non-null. The response may omit it, probably on failures, and overwriting with null would break every later `UserData` read. A full re-fetch would also work, but it costs an extra round trip when the server already returned the data.

The two handlers are near-duplicates, so both need the same guard. On the display side, the header's coin text should follow `UserData.Coin()` on each refresh. It should not do this while `TemporarilySaved.battleResultGetCoin` is nonzero, because a battle reward's count-up must not be overwritten. A test should open a coin present and check that the coin value updates. It should also check that a response without `userdata` leaves the existing data intact.